When the tripod fires, the cast beam spawns at the muzzle but takes the tripod body's rotation, so it does not head toward the player it is aiming at. The beam should leave the muzzle pointing at the player, so shots look and behave correctly.

Right now TripodBeamShoot.CastShot instantiates CastBeam at StartShootingPlace's position but with gameObject.transform.rotation, which is the tripod root's orientation. The aiming probably happens on the muzzle or a child that turns toward the player, so the root's rotation is wrong whenever the turret is aimed differently from the body. The fix is to take the rotation from StartShootingPlace too, so position and orientation come from the same transform. I'm not computing a look-at toward the player inside CastShot, because the muzzle already holds the aim, and duplicating the aim logic would let the two drift apart. That the muzzle's forward really tracks the player still needs a look.

The existing round test only checks that a CastBeam(Clone) exists after the wait. I'll make it stronger by finding the beam's transform and asserting that the dot product of its forward with the normalized direction from the beam to the player is above 0.999. That pins down "the beam leaves the muzzle toward the player." The other checks stay: the player is not dead yet, and the fire sound comes later.